When an MDI child window is maximized, Mono shows a copy of the main menu. That copy is made once, at the moment the window is maximized. Its Окно menu is frozen at that point. Windows opened afterwards do not appear in it, and the tick does not follow the active window. So a user who maximizes one window and then opens another cannot switch back to it through Окно. The Окно menu in the maximized view should always list every open window, with the active one ticked.

Right now the main menu is built with WItem set to the top-level Окно item, and the entries under it are kept up to date on that item only. When an MDI child is maximized, the menu shown is ActiveMenu. Under Mono that menu is a copy taken once per window, so its Окно keeps whatever entries and ticks WItem had at that moment. The existing test hides this. It opens both windows first, then maximizes the active one, and then looks up the first window's entry, which was already in the copy.

The copy is made once, so I won't try to rebuild it whenever the set of windows changes. Instead I'll refresh it at the point of use: a Popup handler on Окно that clears the menu being opened and fills it with CloneMenu copies of WItem's entries. A clone carries over WItem's ticks. I think the handler attached to WItem is probably copied along with the menu, so it fires on the copy too. It has to do nothing when the sender is WItem itself, or WItem would empty itself and refill from an empty list. The handler goes next to clearCheck in the shared part, as fill, and the menu builder in main hooks it up when it creates Окно.

The test should now maximize the first window before the second one exists, and open Окно once so the copy is made early. Then it opens the second window, opens Окно again, and clicks the first window's entry. It checks that the first window is active. After that it opens the menu once more and checks that the entries after the first four match m.MdiChildren in order, with the tick only on the first window. The comment above the test needs to say this as well.